If the same debris piece is dropped again before its earlier removal timer has finished, the old timer still runs and can remove the piece too early, partway through its new fall. Each drop should restart that piece's removal timing, so debris always stays for its full intended time.

In the drop loop, each time a piece is released I wake its rigidBody and call StartCoroutine(RemoveItemAfterSeconds(rigidBody)). Nothing records that coroutine. If the same rigidbody is dropped again while an earlier RemoveItemAfterSeconds is still waiting, probably because the shuffled list is replayed or the sequence restarts, both coroutines run. The older one then fires early against the newer drop and hides or resets the piece mid-fall. Later the second one fires again, which is redundant at best.

I plan to keep a Dictionary<Rigidbody, Coroutine> on the controller. Before starting a removal I look up the body, and if a coroutine is there and non-null I call StopCoroutine, then store the new one. This is lighter than a per-item token or counter checked inside the coroutine, and that check would also need RemoveItemAfterSeconds changed.

Finished coroutines leave stale entries. Stopping an already-completed coroutine is probably harmless, but I should confirm that. Whether RemoveItemAfterSeconds or a reset path ought to clear entries still needs a look.

A test should drop the same body twice within the removal delay and check that it is removed only once, a full delay after the second drop.